Two methods in the Demography code, one that counts living individuals by sex and another that tallies hermaphrodite, abnormal and asexual animals, keep the list they loop over in a variable called `lctsc`. Nobody can tell from that name what the list holds. The variable should get a name that says plainly what it is, so later readers do not have to work it out. Behaviour must stay exactly the same.

In both methods the same pattern appears. A local `List<Individual>` is created empty. When `m_demog.IsGenericStages` or `m_demog.IsAgeBasedStages` is true, it is replaced with `m_demog.StageStructure.ReturnLivingIndividuals()`. Otherwise it is replaced with `m_demog.AgeStructure.IndividualsInDemog`. The method then iterates it to count sexes. The comment above the first block already says what the list is: the living animals held by the stage structure, or the animals in the age structure. The name `lctsc` tells a reader none of that. I'm renaming it to `livingIndividuals` in both places. That matches the stage-structure method it mostly comes from, and the comment still covers the age-structure branch. This is part of a wider cleanup of opaque local names in other files.

I could also drop the needless `new List<Individual>()` initialiser, or pull the shared selection into a helper. I'm leaving both alone so this stays a pure rename with nothing to review beyond identifiers. Each variable is local to its method, so nothing outside either method refers to it. The only risk is missing an occurrence, and the compiler would catch that. A test only needs to pin down that the sex totals and the herm/abnormal/asexual counts stay the same for both stage-based and life-table demographies.